The level tests hard-code the landing target on a block as "/n/_collision_grip". That only holds when block n is a type that has its grip at that path. When a block is type 5, the player lands on its platform, and the grip sits one level deeper under "platform". If a test's first or second block comes out as that type, the hit or Find call points at an object that does not exist, and the test fails or breaks for reasons unrelated to what it checks. The tests should target wherever the player actually lands on block n, whatever the block's type.

Right now every test that lands the player builds the path inline. Examples are "hit /1/_collision_grip" in the jump-velocity test, "hit /3/_collision_grip" in the scoring test, and Find("/1/_collision_grip") for the grip position in the lives test. The scoring test already shows the other layout. It places a type 5 block with Place(5, 40) and then looks up "platform/_collision_grip" under it. So I know that type 5 nests its grip under "platform". Any test that meets a type 5 block at index 1, 2 or 3 is aiming at a missing object.

The fix belongs in the shared GameTest base, next to Fall(). I'll add a small static helper, Grip(block). It checks whether "/n/_collision_grip" exists and uses it if so. Otherwise it returns "/n/platform/_collision_grip". I choose a runtime lookup over asking each test to know the block type, for two reasons: the tests don't control level generation, and a lookup stays right even if more types later put the grip under the platform. The other option is to repeat the ternary in every call site. That would spread the layout knowledge across the file, and this file alone has about eight call sites.

Some edge cases. The lookup runs when the string is built, before Do sends the "jump" step. So the block has to exist already; for blocks 1 to 3 after Play() it probably does, but I should check that. The "_collision_skip" hits on blocks 2 and 3 in the scoring test stay as they are. They target a different collider, and I'm not sure they exist on type 5, so I leave them for now. The platform lookup in that same test uses transform.Find relative to a placed object, so it doesn't need the helper.

After the change, the tests should pass whatever type blocks 1 to 3 turn out to be. The landing outcomes they already assert must still hold: the score increments, the kinematic body, the velocity range after the jump, and the respawn near the grip. A useful check would force block 1 to be type 5, if the setup allows that, and confirm that Grip(1) resolves to the platform path.